The resource summary text in the editor is broken. Instead of a colon after each resource name, it shows the raw key name, so an entry reads something like "GoldLiterals__Colon +5" rather than "Gold: +5". This affects every resource listed (gold, wood, stone, iron, oil, food, energy, workers). The summary should show each localized resource name, then the localized colon for the current language, a space, and the signed amount. Designers read this text while editing, and it should be clean and correct in every supported language.

The method builds a summary by appending one fragment per non-zero resource. Gold comes first with no separator, and every later resource is prefixed with ", ". Each fragment is the localized resource name from GameMain.Localize, then a colon piece, a space, and the value formatted with ToStringSigned. The name part is fine. The colon part is not.

The colon is written as an interpolated string around nameof(ZX.Languages.Generic.Literals.Literals__Colon). nameof does not return the resource's value. It returns the identifier as text, so the interpolation produces the literal characters "Literals__Colon" followed by a space. Every other localized piece in these lines passes a nameof key to GameMain.Localize, so the colon was clearly meant to follow the same pattern, and that call is what is missing. The result is the key name stuck onto each resource name in the output.

The fix is to send the colon key through GameMain.Localize like the resource names, then append the space as a separate literal. I could compute the localized colon once before the chain of if statements and reuse it. That would save seven lookups and shorten the lines. However, the surrounding code repeats the full Localize(nameof(...)) expression for every resource name, and keeping each line self-contained and parallel makes the eight branches easy to compare by eye. The cost of a few extra lookups in a summary string is negligible. I will keep the lines uniform. If someone later wants to tidy this, hoisting both the colon and the separator would be a separate cleanup.

I am keeping the space outside the localized string on purpose. Some languages put their own spacing around a colon; French, for example, usually puts a space before it. If that spacing is wanted, it belongs inside the localized colon value, and the trailing space before the number stays fixed in code. I am not changing the rest of the behaviour: the ", " prefixes, the zero checks and ToStringSigned all stay as they are. That includes the leading-separator handling for a zero Gold that the trailing comment describes. I still need to confirm that Literals__Colon actually exists in every language resource file and has a sensible value. If a language lacks it, GameMain.Localize probably falls back to something, but I should check what that fallback looks like rather than assume.

Nothing else in this file should need to change for this. It is worth searching the project for the same interpolation pattern, meaning a nameof inside braces used directly as display text. The same slip has probably been made elsewhere, and those places would show key names to users in the same way.

A test should build the summary for a value set with several non-zero resources, including a negative one and a zero one. It should check three things. First, the text never contains the substring "Literals__Colon". Second, each present resource appears as its localized name, then the localized colon, a single space, and the value as ToStringSigned renders it. Third, zero-valued resources are omitted. Running it under at least two languages would confirm that the colon really comes from localization and is not a hard-coded character.